When I rename an alternative form in the deck editor, I can give it the same name another alternative form already has, and two forms end up indistinguishable. Renaming to a name that is already taken should be refused with a visible warning, leaving the form's name unchanged.

At the moment Rename casts SelectedItem to AltFormDefinitionViewModel and asks for a name with Interaction.InputBox. If the result is non-empty, it is written straight to definition.Name with no check against the other entries in Definitions, so duplicates get in. I'll keep the existing empty-string guard, which also covers Cancel. Inside it I'll use Any over Definitions, skipping the selected definition itself, so that confirming the current name unchanged is not treated as a clash. On a match I'll show a MessageBox warning that names the conflicting text and leave the name as it is; otherwise I assign it. This needs System.Linq and System.Windows.

The comparison is exact and case-sensitive, and whitespace is not trimmed, so "Past" and "past" are both allowed. That matches plain string equality, and I'm not changing what counts as a valid name. The code that creates new definitions, just above Rename, probably has the same gap and needs a look. A test should check three things: a clashing name leaves the definition unchanged, a unique name is applied, and re-entering the same name is accepted.